The "Email Report Settings" entry in the report list is filed under Misc, away from the other email reporting. It should appear in an email category. Also, the general upload action opens the upload screen in score-upload mode, when it should open the plain upload mode.

When the report list is freshly loaded, the view model appends a synthetic "Email Report Settings" entry with `ReportCategory.Misc`. That entry has no report file. `ShowNestedReport` recognises it by its exact title, so the title must stay unchanged. Only the category is wrong, so I move it to `ReportCategory.Email`. That changes where it is grouped and leaves the routing by title alone. The entry is still added only on a fresh load, so the cache still never holds it twice.

The upload command opens the upload screen only when `IsLoggedInAndOnline`. It takes a `RodeoUploadViewModel` but sets `RodeoUploadType` to `UploadType.Score`, which is the wrong mode for this action. I set it to `UploadType.Upload` instead; the offline branch stays as it is. I also drop the unused `Jalranor.Common.Interface` import.

I still need to confirm that both enum values exist and that `RodeoUploadViewModel` handles `Upload`. Tests should pin the entry's title and category, and the upload type set by this command.